When I search the receivables list (for example "Horizonte"), the totals row disappears, and a sort can move it away from the bottom. The screen still treats the last row as the totals row, so the last real account shown loses its due date and actions on it, such as viewing its receipts, are refused as if it were the totals row. The totals row should stay last and sum whatever rows are shown.

Today the listing builds the totals row as a plain `Detalhe` from `totaliza(dto.Itens)` and appends it to the list. To the bound list it looks like any other account, so a search filters it out and a sort can place it anywhere. The field comment already admits this: a sort or a search may move or hide it. The rest of the screen assumes the last row is the totals. That is probably how the due date gets blanked and how actions are refused with "linha de total". So once the totals row is gone or moved, a real account is mistaken for it.

I could make every last-row check compare against the `total` reference, but there are several such places, and a sort would still move the row. Instead I'll give the totals row a private subtype of `Detalhe` with the same constructor. ExtendedBindingList keeps rows of that kind through a search and leaves them last on a sort, and the existing reset already recomputes the totals row and the footer. The field keeps its `Detalhe` type. The test should search "Horizonte" and check several things. It should see three rows: accounts 2 and 4, then the totals row with Id 0 last, whose balance sums the two. Row 1 should keep its due date. Clicking btConsultarRecebimentos on it should not mention "linha de total".